In the resource-category class, the SetStatus and save methods keep their return value in a local named `smlc`. The name is unclear and tells a reader nothing about what it holds. Please rename it to something that plainly means "return code", so the code is easier to read and maintain. Behaviour must not change at all.

SetStatus builds a ParameterList from the hashtable and runs the "WEB_ResourceKind_StatusSet" procedure. It passes the result through PublicFunction.Data2Code and then clears the parameters. If an exception is thrown, it sets Code to -100 and copies the exception message into Summary. The save method adds "@UserID", runs "WEB_ResourceKind_Save", calls Data2Code and returns. In both methods the ReturnCode local is called `smlc`. That abbreviation is unclear and hides what the variable is. I'll rename it to `rc`, short for ReturnCode, in both methods. A longer name would also work, but `rc` is short, clear at a glance, and fits the short-lived local it names.

The rename is purely local, so nothing outside these two methods refers to it. I have to catch every use, including the `ref` arguments to Data2Code and the field writes in the catch block, or the code won't compile. I'll keep one quirk as it is. SetStatus assigns the result of Data2Code back to the variable, while the save method throws that result away. Changing that is outside a rename. The other methods in the class probably use the same name and still need a look, but I'm only handling these two. No new test is needed. The existing behaviour, including the -100 error code, stays the same, and a successful compile shows no use was missed.